Short dates and times in the mobile app show the right pattern for the chosen language, but names and separators come from the device's culture. A user who picks a language different from the phone's setting sees mixed formatting. Dates and times should follow the selected locale throughout.

ToShortDate and ToShortTime take the pattern from Locale.DateTimeFormat, so the order of day, month and year matches the selected language. But DateTime.ToString(string) formats with the current thread culture. Any culture-sensitive part of the pattern is therefore filled from whatever culture the thread has, probably the device culture. That covers the "/" and ":" separators, AM/PM designators and abbreviated month names. If Locale differs from that culture, the output is a hybrid. The fix is to pass Locale as the IFormatProvider so the pattern and its symbols come from the same culture. I could set CurrentCulture globally instead, but that has wider side effects.

The early null returns stay as they are. ToShortDateTime probably builds on these two or formats separately and still needs a look. A test should format a fixed DateTime with Locale set to a culture unlike the thread culture. It should check that separators and AM/PM designators come from Locale.